The MATS report tables still build on the old table base from the `al` namespace, and their unit-symbol helper leans on a loosely resolved unit definition type. Move these tables onto the reports table-writing component and tie them to the core units library, without changing what the tables render.

`MatsTableBase` derives from `TableBase`, imported through `using al;`. It holds the fixed table width and small helpers shared by every derived report table, such as the yes/no cell lookup and `GetUnitSymbol`, which returns `unit.DefaultUnit.UnitSymbol.Symbol`. I am switching the import to `Reports.TableWriting` and deriving from `WritableTableSection`. Keeping the change in this one base class, rather than touching each derived table, means the derived tables follow automatically. Any member they override or call from the old base still needs a check against the new one.

The parameter of `GetUnitSymbol` is written as `UnitSets.DefinitionAttribute`, a partial name resolved through the surrounding namespaces and usings. `MeldaZa.CoreAssets.Units.UnitSets` is gaining types like `Unit` and `UnitSymbolProvider`, so the short form could probably bind to the wrong type or become ambiguous. I am writing the full name `MeldaZa.CoreAssets.Units.UnitSets.DefinitionAttribute`. A test should build a derived table and check that the symbol helper still returns the default unit's symbol, for example "mm" for millimetres.